The method that builds an extrusion frame from a direction and the profile's coordinate system casts `this.CoordSys` to `CoordSys` with `as` at every use. These casts are noise that hides intent and suggests the type might differ at runtime. The code should read the frame directly, with the same results in both the parallel and non-parallel cases.

Today the method reads `VecZ`, `VecX` and `PtOrg` through `(this.CoordSys as CoordSys)` in four places. If the direction is parallel to the profile normal, it builds `csi` from the profile X axis. Otherwise it builds X and Y from cross products with the normal. The `as` casts add nothing if the property is already typed as `CoordSys`, which is probably the case, though I still need to check its declared type. If it were some other type, `as` could quietly yield null and fail later with a confusing error. A direct member access either compiles cleanly or fails at build time, and that is the clearer contract.

I only drop the casts and leave the geometry alone. The parallel test, the normalisations, and the argument order (`extoY, extoX` in the else branch) all stay as they are. A null `CoordSys` still throws on first access, just as before. Nothing else in the method needs to change. A regression test should cover both branches, a direction parallel to the normal and an oblique one, and pin the origin and the three axes of the resulting frame.